Several test classes each carry their own copy of the same board helpers: the token lookup by column and row, the routine that paints plain tokens from digit strings, and the five-row base layout with no line and no move. Menu and ads tests likewise repeat their own main-menu start. The copies can drift apart and clutter each file. The power-up tests should use the shared versions instead. In the same file, the upgrade-price test repeats a first purchase that the test before it already makes; its level-III check should continue that test.

Right now this power-up test class defines its own At(c, r), which reads Board.board.Tabs[c, r].Token, and its own Paint, which walks rows 1.. and columns 1.. and calls TrocaTipo with the digit only on cells that hold a plain token. It also keeps its own Base array of five rows. The level tests hold identical copies of At, Paint and Base, and the menu and ads tests each write their own Menu start. The shared Game class is the natural home for them. Once it exposes Base, At, Paint and Menu as public statics, a using static Tests.Game here lets the existing calls compile unchanged. I'd rather do that than make another helper base class or prefix every call with Game., since the call sites stay as they are.

With the local At gone, nothing else in the class should hide the shared name. Slot and Open remain local, since only this file uses them. The XML comment on the old Base mentions level 2's crystals at 2,4 4,4 2,5 4,5 and the resulting seven token 2. That detail is specific to this file and gets lost when Base moves. The shared Paint only repaints cells whose TipoToken is Token, so the crystals are skipped just as before.

The upgrade-price test plays level 2, sets PriceToUpgrade1 to 300 and PriceToUpgrade2 to 700, and buys one upgrade down to (2, 700). Only then does it check the III step. The test just above it already ends with the sword at level 2, coins at 0 and the slot label "II". So I'll fold the III step into that test: set PriceToUpgrade2 to 700 and coins to 700, open the upgrade, and check that the form shows "700" and "III". That reads the upgrade form through a local rather than LevelInterface.instance.formUpgradePowerUp every time. I still need to confirm that the earlier test has that local in scope, and declare it if not. Then buy, and expect (3, 0) and a hidden btUpgrade.

What the merged test must still pin down is that the second upgrade charges the second price, that the form's price and level labels match it, and that level III hides the upgrade button. The first-price case is no longer exercised separately. The first price is still covered by the earlier steps of that test, as it was before. The other test files that lose their copies need the same using static line, and the ads tests' Menu switches from "wait 3" to Seconds(3.1f).